The tree view code in ScriptEngine uses placeholder names that hide what the fields are for. The last mouse position is kept in `mx` and `my`. The timer that batches session rebuilds is called `myTimer`. Its tick handler takes parameters named `myObject` and `myEventArgs`. Anyone reading the double-click or timer logic has to work out what these hold. I want these names to say what they mean, so the code is easier to maintain. Behaviour must not change at all.

The class keeps the cursor coordinates from `tv_MouseMove` in `mx` and `my`. The double-click handler reads them back because, as its comment says, DoubleClick carries no coordinates. `myTimer` is a WinForms timer with a 1000 ms interval, wired to `TimerEventProcessor`. The doc comment on that handler explains the design: a change only sets `listChanged`, and one timer pass rebuilds all sessions. None of these names tells a reader any of this. The handler's parameters `myObject` and `myEventArgs` also break the usual `sender, e` convention.

This is purely a rename. The fields become `mouseX` and `mouseY`, the timer becomes `rebuildTimer` after its only job, and the handler parameters become `sender` and `e`. `e` does not clash with anything, because this handler has its own scope and the MouseMove handler's `e` lives in a different method. I rename only the identifiers. The interval, the Start call and the event subscriptions stay exactly as they are. I am not turning the stored coordinates into a query of the current cursor position inside DoubleClick either, because that would change behaviour and the comment deliberately documents the stored-position approach.

All the fields are private and the handler is private, so the only references to update are inside this class. I'll check that nothing else in the file still uses the old names, and the compiler will catch any I miss. No new test is needed. The existing behaviour to keep is that a double-click acts on the node under the last MouseMove position, and that bursts of changes still cause one rebuild per tick.